On the stock report form, the company and region combo boxes throw when their selection is cleared or momentarily empty, for example while the lists are being bound. They should tolerate an empty selection the way the branch combo already does, so the form loads without crashing.

Right now mComp_SelectedIndexChanged and mRgn_SelectedIndexChanged read SelectedValue from the sender ComboBox and call ToString on it at once, then Convert.ToInt32 into CmpKey or RgnKey. The existing comment says the mBrn handler checks for null, but these two do not. SelectedIndexChanged can fire while SelectedValue is null, which probably happens during data binding before a value member resolves or when the index goes to -1. In that case ToString throws a NullReferenceException. I'll mirror the mBrn approach: return early when SelectedValue is null, which leaves CmpKey and RgnKey at their previous values.

I'm choosing the early return over defaulting the keys to zero because a transient null during binding shouldn't wipe out a real selection. The outdated comment in the company handler needs rewording to match. A non-numeric value would still fail in Convert. I'm not addressing that here. A test should assign a data source and clear the selection on both combos, then assert that no exception is raised and that the keys stay unchanged.